The sludge status effect and the stat governor don't follow the project's formatting conventions. Comments start lowercase, two calls share one line, and short members use a compact one-line form. I want them tidied to match the surrounding code without changing any gameplay behaviour.

When applied, Sludge adds one to the "sludged" stat on the player's governor (via p?, so only if the target is a Player) and on the character's governor. OnRemoved reverses this through RemoveStat. Each pair of calls currently sits on a single line, which makes the two separate counters easy to miss when reading. StatGovernor uses expression-bodied members for AddStat, RemoveStat and GetStat. I'll split each pair onto its own line, give the governor methods ordinary block bodies, and capitalise the leading comments. That is a formatting cleanup only, so I'm not reordering calls or changing conditionals.

Since this is purely cosmetic, the main risk is accidentally changing semantics. RemoveStat must still clamp at zero with Math.Max. GetStat must still return 0 for an unknown key. The null-conditional on p must stay on the player call. A test should check that applying and then removing Sludge brings the "sludged" count back to zero, and that removing past zero stays at zero.